In the server-side chat message handler in ChatControl, the local variable holding the resolved sender nickname carries the `p_` prefix. The file reserves that prefix for parameters, so the variable reads as if it came in with the RPC. It should follow the local-variable naming used elsewhere, so readers can tell caller-supplied data from locally derived data. Behaviour must stay exactly the same.

Right now the handler declares `p_senderName` inside the `Network.isServer` block. It starts it empty, then fills it in one of three ways: the nickname from `UsersControl.users` when the user id and `netPlayer` match `p_info.sender`; a nickname from a matching entry in `Game.clients`; or "INVALID". It then checks it together with `p_valid` before broadcasting `ClientMessage`. This method uses `p_` for parameters (`p_userId`, `p_info`, `p_valid`, `p_message`) and `l_` for the local `l_user`. That makes `p_senderName` look like an argument the client sends. For a value that decides whether a message gets relayed, that is misleading.

The fix is a pure rename to `l_senderName` at every assignment and at the comparison. No logic, strings or control flow change. The variable is local to this block, so nothing outside needs to change. A quick check of the RPC's parameter list is still worth doing to confirm no real parameter is named `senderName`. Existing chat behaviour tests, valid sender relayed and mismatched sender rejected, should still pass unchanged.